The update code's request and download helpers carry small bits of noise that trigger compiler warnings and distract readers. There is a redundant cast on the timeout, a stray double semicolon, and a caught exception stored in an unused local. The code should compile cleanly and read plainly, with no change in behaviour.

GetHttpWebGetRequest sets req.Timeout with an explicit (int) cast on a literal that is already an int. The line creating the CookieContainer also ends in an extra semicolon, an empty statement. Further down, the download routine catches Exception as ex and copies ex.Message into a local, DoSomething, that is never read, and then returns false. That unused variable probably produces a compiler warning and implies logging that never happens. The same tidy-up is going on in the network classes, which drop fully qualified System.Net names and a catch-and-rethrow wrapper.

I keep the catch-all that returns false rather than narrowing it, because callers probably depend on the boolean result and not on exceptions. Catching Exception without binding a variable keeps the exact semantics. Adding real logging is a separate decision.

Behaviour stays the same: the timeout is still 30000, the cookies are still added to a fresh container, and failures still return false. A test only needs to confirm that an invalid download still yields false and a good one yields true.